Chart scripts have no way to ask whether a symbol belonged to a given index on a given date according to Norgate Data. Without that, breadth studies and exports over lists such as "S&P 500 Current & Past" count every listed symbol on every bar, past members included. Scripts need a per-bar membership flag for a named index so results follow the index's real historical makeup.

The scripting function library already has reference helpers like SERIES and FML, and it works off DataProvider, whose "DATE" array holds OADate doubles. Nothing in it reaches the Norgate provider, so a script cannot test index membership. I mean to add a function that takes an index NAME and returns a FormulaData aligned to the bar dates. It looks up the Norgate provider by NorgatePriceDataProvider.GlobalName, calls GetIndexConstituentTimeSeries with the current symbol's "Code", the name, and the first and last bar dates, and keys each PriceData.Close by p.Date.Date. Each bar then takes that value, or 0 when there is no entry. Matching on the date part, not on index position, keeps it right even if the constituent series skips days or starts later.

Edge cases: with no bars or no Norgate provider registered, it should quietly return zeros (or an empty series), not throw. That is why I use a type-pattern check and fall back to an empty dates array. A test should run the shipped ND.IS_INDEX_CONSTITUENT script through the headless breadth export. Over a test profile where only AAA is in the index, it should write AAA's closes per date and leave out BBB. The bridge test that takes the first symbol list probably needs to skip the Norgate lists.